The view-dependency manager in Csrs.Common no longer builds. It still uses the old view-entry property names and reads the ship mode from the old session object, and neither exists in the current view-entry type or application context. It also imports data-model namespaces that the common library should not depend on. I want it to compile against the current view-entry shape and the current ship-type source, with no data-model imports. Every lookup, filter and dirty notification should behave exactly as it does today, so the views, workflows and task-pane labels that callers get back do not change.

This class holds a static list, m_ViewInfolst, of CsrsViewInfo entries and answers questions about it. It maps a view to its model or workflow step, a model to its view or task-pane label, and a workflow id to a module or view. It also marks models dirty or clean and fires each entry's OnNotify delegate with the view name. Every one of these reads a few CsrsViewInfo members. Today those reads are ViewName, WorkflowID, affectedShipMode and TaskPaneName, and the ship-mode filters take their value from CsrsSession.Current.ShipMode.

The view-entry type now names those members Name, Workflow, ShipType and TaskName. The current ship type comes from AppContext.Current.ShipType. The old names no longer resolve, so the file stops compiling. Separately, it imports Csrs.DataModel.Entities, Csrs.DataModel.BasicDataModule and Csrs.Common.CommonComponents.Util. Nothing left in the file needs them once the session lookup goes through AppContext. The data-model imports in particular point the common library at a layer that probably depends on it, and the data-model entity files are shedding their own stale imports in the same effort.

I'm keeping this a one-for-one rename rather than reshaping the lookups, even though the comments point at real oddities. Ship type is still matched as a substring of a pipe-separated list, so a mode whose name sits inside another's would match both. GetModulebyWorkFlow and GetViewbyWorkFlow ignore ship type and return the earliest entry for a shared workflow id. Tightening any of that would change which view or label callers get, and that belongs in its own change, so the comments stay true as written. Everything else stays as it is: the case-insensitive String.Compare, FirstOrDefault versus Find, and the null returns for unknown or empty names.

A few spots need care. OnNotify is called in three places, and it must now receive x.Name so subscribers still get the view name. The subscribe and unsubscribe paths filter with viewName.Contains(X.Name). That is a substring test over the caller's string, and it has to keep that form. I also need to confirm that AppContext resolves to the application's own type. If it isn't declared in Csrs.Common or in an imported namespace, the file's System import brings in System.AppContext, and that either fails to compile or binds to the wrong type. The ShipType.ToString() text has to match the strings stored in each entry's ShipType list, or every ship-type-filtered lookup quietly returns null.

Other callers of the renamed members need a look too. GlobalDictionary.Item falls back to CsrsManageDependency.GetModuleKey, which is probably this class, so that call should still compile after the rename. The registration code that fills m_ViewInfolst must set the new property names. Any remaining Torneno-namespaced references elsewhere are part of the same migration.

A test should load a small view list with two entries that share a model but differ in ship type, and set the current ship type. It should check that GetTaskName, GetTaskNameKey and the model-to-view lookup pick the entry for that type. It should check that view-name lookups ignore case, and that GetViewbyWorkFlow returns the earlier of two entries with the same workflow id. It should also check that marking a view dirty or clean calls OnNotify with the entry's view name and the right flag, and that the clean notification fires only when the model's LastTouchedAt is not DateTime.MinValue.